The quality control tab has two ways to hand it a table: its own table-setting method and its public TableView. It should be a plain titled view whose table comes only through that TableView, with a fixed "Quality control" title, so there is one path.

Right now QcControl keeps its title Label in a field and offers SetTable(ITableModel). That method assigns TableView.TableModel, changes the title to "Quality control: " plus table.Name (or plain "Quality control" when the table is null), and calls TableView.Invalidate(true). TableView is also public, so callers can bypass SetTable and leave the title out of step with the table. I'm removing SetTable and making the label a local in the constructor. The control then only builds the label and table view, and callers assign TableView.TableModel themselves. I prefer this to keeping a wrapper that only duplicates the property setter.

Every caller of SetTable needs to move to TableView.TableModel. I still need to check whether that setter redraws on its own, or whether callers need their own invalidate. The title no longer shows the table name, and the BaseLibS.Table using becomes unused. A test should check that the title reads "Quality control" and that setting TableView.TableModel, including to null, shows the rows.